Several loads and journal views misbehave. An NPL statement with sums written as "10,5" may not load as 10.5 when the machine's culture uses a dot as the decimal point. When the database refuses the rows of an ENP XML load, the load is not clearly marked "Загружен с ошибкой". Adding, changing or deleting a user reports success even when the statement fails. Files whose path contains an apostrophe do not load or show up properly in the import journal. The journal's date-interval filter reaches a month past the chosen end date. All of these should behave correctly and be covered by tests.

The load tests pass today only because their inputs avoid the weak spots. The NPL test runs under whatever culture the machine has. Every file sits in a plain temp directory. No test makes the database refuse a write. The import-journal test uses the today, month and shablon radios, never the interval. So I want to tighten the tests together with the fixes: each case should fail on the old behaviour and pass on the new.

For the NPL statement, the amounts are written with a decimal comma. The parser probably reads them with the current culture, so under en-US a value like "10,5" comes out wrong. In the test I switch CurrentCulture to en-US only around the ParseNPL call and restore it in a finally block, so a failing assert cannot leak the culture into later tests. Then I check the stored sums directly: the summ column of mo_enp.enp, ordered by date, should read "10.5;11.5". Checking that ParseNPL returned true is not enough, because the parse could succeed and still store the wrong numbers.

For the refused ENP rows, the simplest trigger is to drop mo_enp.enp just before an XmlFileWorker.ParseENP call. The call should return false. The import_log row joined to file_info for that file should carry "Загружен с ошибкой". This depends on ExecuteNonQuery reporting failure as a boolean. The user methods AddUser, ChangeUser and DeleteUser are changed to return that result instead of a hard true, in both worker variants. The ENP load path probably needs the same care, and I still have to check how it decides between the success and error status. The admin and dictionary tests get the matching drop-table checks. A failed AddUser must return false, and GetDictVersions must return null when the versions table is gone.

For apostrophes, the tax-file lookup builds its SQL by concatenating file_path into a quoted literal, and the file_info insert and lookup do the same with file_name. A directory named О'Брайен breaks that. Binding these values as parameters is cleaner than adding more Replace calls, because the other fields of that insert already show how easy the escaping is to miss. In the journal test I put TAX_2.txt and the empty XML into that directory. Every later assert on TAX_2 then also proves that the file was found, loaded and listed.

For the interval filter, both places in the journal window set the end as the picked date plus a month. I drop that offset and use the picked date itself. The test backdates TAX_2 by 40 days, then picks an interval from 40 days ago to yesterday, and only TAX_2 may appear. Under the old offset, today's TAX_1 would fall inside too. The opposite edge matters as well. Where the test used the today radio, I set start and end to now with the interval radio instead. Both ENP files must still show, so the end day is inclusive. The query still needs a look to confirm that it treats the end bound that way and not as a strict comparison against midnight.

The SMEV journal export used a null end date. Since end dates are now taken at face value, I pass DateTime.Now as the end and still expect a header plus one data row. That covers the GetSMEVDataLogDT path with the same inclusive-end rule.